A few comments in this grid-view control in Cyrono.Enc.Client.v2.Controls are still in German. One is above the RadGridView column setup, and one is above the sum of task-part points. The rest of the codebase is moving to English comments, so non-German-speaking maintainers need these in English too.

The control builds its RadGridView columns from the student list. It sets FrozenColumnCount to 1 and adds columns per task. After that it sums MaxPunkte over the entries where IstAufgabe is true. Both spots carry German comments, while neighbouring controls are being translated as part of the same effort. I only need to translate these two comments. The code must not change at all: same statements, same order, same values. The original comment markers also stay, including the odd quadruple slash before the sum comment. That keeps the change purely cosmetic and easy to review.

The translation should stay close to the original wording. It is "Define the RadGridView columns", and for the sum, "Sum of the points of the (single) task parts". Domain identifiers such as schuelerListe, aufgaben and IstAufgabe stay in German because they are names, not prose. No test is needed. The project should simply still build, with the behaviour unchanged.